Heals that come from abilities cannot be told apart from other heals. This covers an ability's group heal on the target heroes and a drain spell's life return to its caster. Anything downstream that should treat ability heals differently from other healing cannot do so. Ability-driven heals should be marked as coming from an ability wherever they are applied.

In BattleHero, the ability heal loop calls battleEngine.HealHero with the hero id, the amount, an isLast flag and false. The drain path also calls HealHero. It gives back CeilDivide(damages * DrainLifeConversionMH, 100) to the caster when the spell is TransferringSingle and some damage was dealt. Neither call says where the heal came from, so the engine treats both like any other heal. HealHero probably needs a new optional parameter that defaults to false. I can then pass fromAbility: true at these two sites as a named argument. That way existing callers compile unchanged, and it is clear what the extra bool means next to the positional false. Any other heal sites that come from abilities still need a look so they can be flagged the same way.

The isLast quirk in the loop stays as it is, where a cursed last target leaves no heal flagged last. I also drop the using directives for MatcherUtils and SelviTor.Engine.BattleCommands. They probably went unused after related moves. A test should check that an ability heal and a drain heal both reach HealHero with the flag set. It should also check that ordinary heals do not.